Saving view state on this control always rebuilds its state bag, even when nothing has changed. The presence check tests a key that nothing writes, so it never passes. The rebuild should run only when a tracked value is missing or dirty.

In SaveViewState, the first condition checks stateBagProperties for "ResourcesListTextViewState" plus the id. According to the existing comment, nothing else writes that key. So the Contains call is always false, its negation is always true, and the whole condition short-circuits into a rebuild on every save. The checks after it, for "Label" and "ResourcesUrl", never get a chance to matter. The pattern is clearly one presence check plus one dirty check per field. The Label dirty check has no matching presence check, so the stray key almost certainly should have been "Label" plus the id.

I'll make that first check look for "Label" + id and drop the comment that describes the old behavior. The alternative would be to start writing the odd key during the rebuild, but that adds a meaningless entry. I still need to confirm that the rebuild writes "Label" + id, so that after one save the condition can become false. A test should check two things. A fresh instance rebuilds. A second save with unchanged Label and ResourcesUrl does not rewrite or dirty those entries.